The UI.Common models no longer build against the current dependencies. The IoC container library now lives under the plain Unity namespace rather than Microsoft.Practices.Unity. The shared enums and action types in VdcDAL and VdcCommon have also been renamed, so old names such as StorageDomainType.ExportDomain no longer resolve. In the data center storage list, attaching an export domain and enabling the "Attach Export Domain" command both depend on those names. The code needs to compile against the current names while keeping the same behaviour.

This model lists the storage domains attached to a data center. AttachBackup calls AttachInternal with StorageDomainType.ExportDomain. The candidate filter keeps a domain when it matches the requested type and also meets one of two conditions. Either it is a Data domain with the pool's storage type and Unattached, or it is an export domain and Unattached. In both cases it must not already be in the list. AttachBackupCommand is enabled only when there are items, one of them is an active Master, and none is already an export domain. The file also imports Microsoft.Practices.Unity and takes a fully qualified Microsoft.Practices.Unity.IUnityContainer in its constructor.

The cause is renames upstream. The container library is now the Unity namespace, and the export-domain member of StorageDomainType is now ImportExport. I rename rather than add aliases or shims, because the same rename is happening across the sibling models. Those include the storage list using ImportExport for the Format check and the Unity container in the SearchableListModel and VmInterfaceListModel constructors. Consistency matters more than keeping old names alive. The fully qualified constructor parameter becomes Unity.IUnityContainer, matching the pattern the other models use.

The logic does not change. Only the enum member used for the export case is renamed, at all three places: AttachBackup, the candidate filter and the enable check. I should confirm ImportExport means exactly what ExportDomain meant, so that ISO and Data domains are still excluded. Other files still need a look for leftover ExportDomain or Microsoft.Practices references. A test should check three things. Only unattached ImportExport domains not already listed are offered for attach. AttachBackupCommand is disabled once an ImportExport domain is present. It is also disabled when no active Master exists.